When a combined courseware download is running and the item's UI gets refreshed, the download handlers are attached to the same controller again. Progress and completion callbacks then fire more than once. Each callback should run exactly once per event, however often the item is refreshed.

SetDownloadingState stores the ResourceDownloadInfo and subscribes combinedwareDownloadCtr_OnDownloadAllEnd and combinedwareDownloadCtr_OnDownloadProgressChanged to the download controller's events. The existing comment says it outright: each call adds another handler pair, and UpdateItemUI calls this whenever it finds a download already running for the id. Every refresh therefore stacks one more subscription. Progress updates repeat, and the end handler runs several times, probably repeating whatever completion work it does.

The fix I want is to unsubscribe the same two handlers right before subscribing them. In C#, removing a delegate that isn't attached is a harmless no-op. A delegate built from the same instance method on the same target compares equal, so the removal finds the earlier subscription. This is simpler than tracking a "subscribed" flag, which would go stale if the controller changes. It also keeps UpdateItemUI unchanged.

I'll update the comment to match. A test should call SetDownloadingState twice on one controller and assert that each handler runs once per raised event.